Two things in PeachAPI's version and self-update code fail on some setups. The version lookup names the DLL in lowercase, so it misses on a case-sensitive file system. The update step does not strip forward-slash paths from file names, so those files get the wrong destination. Both should work.

Today getAPIVersion builds the path as myAppFld & "bin\peachapi.dll" and only reads FileVersion when File.Exists is true, so it returns an empty string whenever the name on disk differs in case. I'll spell it PeachAPI.dll to match the assembly name. The update loop splits each entry of updFiles on backslash only and takes the last part as the name to put under binFld. When an entry uses forward slashes, as paths from a URL or zip listing probably do, the whole relative path becomes the "name", and destFile goes wrong.

Splitting on both separators is the smallest fix and keeps backslash names working as before. Path.GetFileName would also work, but its handling of forward slashes depends on the platform, so the explicit split is more predictable. Tests should cover the version string returned and an update entry that uses forward slashes.